Strings containing non-ASCII characters, such as accented letters, don't survive a round trip through the TripleDES encrypt/decrypt helpers: they come back with question marks. Decrypted text can also end with stray null characters. Decrypting encrypted text should return exactly the original string.

Right now the encrypt path turns the input into bytes with Encoding.ASCII. Every character outside ASCII becomes '?' before encryption happens. The decrypt path reads the plaintext back with Encoding.UTF8, so the two sides don't even agree on an encoding. The loss happens at encryption time, so no decryption-side fix can recover it. I'll switch the encrypt side to Encoding.UTF8 so both directions match and multibyte characters are preserved. Data that was already encrypted stays as it is, since its '?' substitutions are baked in. For pure-ASCII input the UTF8 and ASCII bytes are identical, so existing ciphertexts still decrypt the same.

On the decrypt side, the TripleDES instance's padding mode could produce trailing zero bytes. That depends on how it's configured, which I still need to check. So I'll trim trailing '\0' from the decoded string. The cost is that a plaintext that genuinely ends in null characters will lose them, which seems acceptable for text.

A test should round-trip strings with accented letters and multibyte characters and assert they come back equal. It should also cover empty input and a pure-ASCII string.